Catch blocks across the QuareVel solution, including the ABR viewer's save, reset and apply layout handlers, use the bare name `Exception`. That name is ambiguous once a QuareVel namespace also declares an `Exception`. These handlers must still catch every framework exception.

Today the ABR viewer wraps SaveLayoutCommand, ResetLayoutCommand and the layout-applying code in `catch (Exception exception)`. Each handler logs through Logger.Error and shows a PathTestResources message. Inside `namespace QuareVel.Abr.Viewer.WindowsForms.Viewer`, the compiler resolves a simple name by searching the enclosing QuareVel namespaces before the using directives. So if any of them holds a type or namespace called `Exception`, the bare name no longer means System.Exception. The result is either a compile error or a catch that no longer catches what it should. The same pattern shows up in Automaton.Command, Automaton.Guard, PatientManagement, ServiceFileIntegrator and the Vemp and ABR Quick viewers.

I will write `System.Exception` in full in each catch. A per-file `using Exception = System.Exception;` alias would also work, but it hides the intent and is easy to leave out of new files. Renaming the clashing name may not be possible. The full name also covers catch clauses with no variable. Logging, message boxes and `throw;` rethrows stay exactly as they are. I still need to check other bare uses such as `new Exception` or parameter types. A test should confirm the solution builds and that a failing SaveLayoutCommand still logs and shows the failure message.